No test checks what happens when one FIMMDA data info object is used to look up several bonds in turn. Returning to an earlier bond after looking up another should still give that bond's details, not the last one read. This should be locked in by a test.

The existing tests in this class write a FIMMDA master through WriteFimmdaMaster and look up scrips. As far as I can tell, each lookup goes through a fresh CFIMMDADataInfo or asks for only one bond. GetFIMMDABenchmarkIndexScripInfo probably keeps some state or cache inside the object. If that state only holds the most recently read bond, or is keyed loosely, a second lookup could overwrite the first. A later lookup of the first bond could then come back with the wrong record while still returning 0. I have not confirmed this happens, so the aim is a regression guard, not a fix. No production code needs to change.

The test uses one data info object and one scrip structure. It looks up token 6186 "GS2033", then 6187 "GS2030", then 6186 again, asserting each call returns 0. After the third call, the ISIN must be the GS2033 one, IN0020220151, read through RemoveTrailingNullChar. Both names are padded to 26 bytes with the Bytes helper, as the other tests probably do.